Plates imported from MBS XML files come out wrong in several ways. On machines whose culture uses a decimal comma, the file's numbers are misread. Input passed in as a memory stream can load as empty. Slots are drilled in the wrong place and the wrong length. Holes are drilled to the wrong depth. Plates without a profile are built more than once. Plates with several field locations get scrambled faces. The document's mass units should be pounds. Imports need to give the correct geometry on any machine, because detailers review these models and trust what they see.

Loading runs the MBS readers under whatever culture the thread already has. The file always writes numbers with a decimal point, so on a machine that uses a comma those numbers parse wrongly or throw. The parsing is spread across many reader methods. Passing a format provider to each call would touch all of them and would be easy to miss in new code. I'll save CurrentThread.CurrentCulture, switch to InvariantCulture for the reading part of LoadDocument, and put the saved culture back before the document is built. Everything downstream, including display, then still sees the user's culture.

ReadMbsXmlMemoryStream copies stream.Length bytes from the current position. When the caller has just written the stream, that position is at the end, the copy gets nothing and the XML text is blank. Setting stream.Position to 0 first fixes this whether the stream is fresh or already read. While I'm in LoadDocument I'll also set UnitsOfMass to Pounds instead of Imperial.

In hole drilling, endPoint is pos1 plus direction times thickness.Millimeters. The hole points are in the file's own units, and the profile-less plate code already offsets by half of plate.Thickness along the same direction. Using plate.Thickness keeps the drill end in the points' units.

The slot code is the larger problem. It sets SlotVector to pos1 − pos2, whatever the normalize-then-scale step does, and anchors the hole at pos1. The drilled slot runs from the hole's position ± SlotVector/2, so the slot sits half a length away from where it belongs. The vector also keeps any component along the drill, so points on the two faces tilt it. I'll remove the drill component by subtracting the projection of (pos1 − pos2) onto direction, using % as the dot product. I'll anchor both the entry hole and the exit hole, at pos1 and endPoint, half that vector back, so the slot is centred between the two end centres. A round hole, where Point1 equals Point2, gives a zero vector, which should be harmless. A zero DrillVector would divide by zero. The readers probably never produce one, but that still needs a look.

For a plate without a profile, the branch builds the solid from the plate's own points and then lets the enclosing loop carry on. The same solid is produced again on each pass. A break after the thickness transform makes it build once. In the field-geometry builder, every field location appends its vertices to one shared points list, but the side, top and bottom face indices start from zero. The second field's faces therefore point at the first field's vertices. I'll record points.Count as first before each field's vertices are added and offset every index by it. That is simpler than keeping a separate point list per field, and it leaves the single-field case unchanged because first is zero there.

Tests should load a sample file under a comma culture such as de-DE and check that coordinates are unchanged and the thread culture is the same afterwards. They should load the same content through a memory stream whose position is at the end. They should check that a slot's drilled extent sits between its two end points, perpendicular to the drill. A two-field plate should have indices that only reach its own vertices, and a profile-less plate should give exactly one solid.